A few spots in this media player view cast values to object for no reason: the drop result sent to the playlist handler, the media item stored in a list item's Tag, and the focused-item null check. These casts add noise and draw compiler or analyzer hints. They should go, with behaviour unchanged.

In three places the code casts to object where the target already accepts an object or the conversion happens on its own. The parsed drop result `o` goes to `RequestPlaylistDrop` as the sender argument. `mItem` goes into `ListViewItem.Tag`, which is typed object. `listViewItems.FocusedItem` is cast before it is compared with null. In each case the cast compiles to the same thing as the plain expression, so it is only clutter that warns readers and tools about nothing.

I am dropping the casts rather than rewriting the logic around them. Two cases need a quick check. The null check only stays a reference comparison if `ListViewItem` defines no `==` or `!=` of its own. I believe it doesn't, but I'll confirm. For `RequestPlaylistDrop`, removing the cast could change which overload is picked if an overload takes a more specific type than object. If it is a single delegate or event with an object sender, the call stays the same. No tests are needed beyond checking that dropping onto the playlist and keyboard navigation from the focused item still behave as before.